The business objects disagree on what to call the record actions. One object uses Add, Edit and Delete. Others use AddNew, Update or GetDefaultValues for the same meanings. The same concepts end up under several names, and readers cannot tell whether "GetDefaultValues" and "Add" mean the same thing. This document object should use one consistent vocabulary for insert, update and delete, following the prefixed style already used for error types such as ErrorType_Error. Behaviour must stay exactly the same: new documents still get fresh numbers and IDs, edits still load existing rows, and deletes still run through permission checks.

In this document class, UpdateAction is an ActionTypeENUM field that starts as ActionTypeENUM.Add. Add, Edit and Delete drive most of the class's branching. The DocumentDate setter reuses the initial number only when the action is not Add. GetByID calls GetProperties with Edit. GetProperties reports error 51051 when the action is not Add and the table has no rows. The copy routine loads with Edit, then switches to Add and clears IDs. ClearPublicVariables zeroes _ID only for Add. PrepareNewProperties sets Add. The save path stamps OA_UsersID, OA_DepartmentsID and the create date only for Add. Delete loads with Delete, and RealDelete sets Delete and passes it to IsActionEnable and, cast to int, to SaveOneToManyDataToDatabase.

The problem is vocabulary, not logic. Sibling business objects express the same three states with other member names. One uses GetDefaultValues where this class uses Add. Another uses AddNew and Update. Because of that spread, the enum has grown synonyms, and every reader has to work out which one a given class means. I want one name per meaning, in the same prefixed form the project already uses for ErrorTypeENUM: ActionType_Insert, ActionType_Update and ActionType_Delete. The enum definition itself probably changes alongside this, so the old members may no longer exist. That makes every reference here something that has to move.

I am doing a straight mapping rather than leaving aliases in the enum or adding a conversion layer. Aliases would keep the ambiguity alive, and a mapping helper would add indirection for no behavioural gain. The mapping here is Add to ActionType_Insert, Edit to ActionType_Update and Delete to ActionType_Delete. In the other objects, AddNew and GetDefaultValues also become ActionType_Insert and Update becomes ActionType_Update. Collapsing GetDefaultValues into Insert deserves a moment's thought. In those classes it plays exactly the "new, unsaved record" role, gating the zeroing of _ID and the missing-row check, so the meaning carries over.

The edge cases I care about are the comparisons whose polarity has to survive untouched. The "!=" against insert in the DocumentDate setter and in the missing-row check must stay "!=". The "==" guards that assign the user, department and creation timestamp must stay "==". The "!=" against delete that wraps the validation of _OA_CostCentreID must stay "!=". Checks in the save path that compare against both insert and update must keep their pairing. The int cast in RealDelete also worries me. SaveOneToManyDataToDatabase receives a raw number, so ActionType_Delete needs the numeric value that helper treats as a delete. The same applies to anything that persists or switches on the integer. I need to look at the enum's underlying values and at IsActionEnable before trusting the rename.

Beyond this file, every other business object that touches ActionTypeENUM has to be updated in the same sweep, or the build breaks. That includes the item-like object using GetDefaultValues, the return-from-customer document using Add and Edit, the bank transfer object using AddNew and Update, and any others. I also need to search for string or integer uses of the old names, for example in permission tables or UI code, because the compiler will not catch those.

A test should pin down behaviour rather than names. A freshly prepared document should have UpdateAction equal to ActionType_Insert, _ID equal to 0 and a new document number. GetByID on an existing ID should yield ActionType_Update and load the row. GetByID on a missing ID with pIgnoreError false should still raise 51051. Copying a document should end in the insert state with IDs cleared. Delete should set ActionType_Delete and pass IsActionEnable the same permission decision as before.